When the blade flare setup runs a second time, for example after the material changes or the flare object is created again, the flare object can keep an old material or end up with an empty mesh filter. The flare should always draw with the current material and mesh.

In the setup, the flare GameObject's renderer only gets m_material on the branch that probably creates the object; when the object already exists, the current material is never pushed to it, so a changed m_material has no effect. The mesh has a related gap. m_bladeFlareMesh is put on the MeshFilter only on the pass where the mesh itself is built. If the mesh survives but m_bladeFlareGo is new, or the filter was cleared, nothing draws.

I'll add an else branch that sets the renderer material when the object already exists. I'll also take the MeshFilter assignment out of the null check so it runs on every setup, not just when the mesh is first made. Assigning the same references again should be cheap. A test should run setup twice, change the material and swap the GameObject in between, and check that the renderer and the filter hold the current material and mesh.